When a ZK or RL online device form is opened from the device list, it is created and shown on a worker thread through its own ShowDialog. It should instead live on the UI thread, as the MF 840 and SC805 forms already do, so that forms the main menu tracks and closes behave consistently. The doc comments should describe the new behaviour.

Today ZkCihazaBaglan and RlCihazaBaglan build FrmZkOnline and FrmRLYeniOnline on the worker thread. They connect, then call ShowDialog, which gives each form its own message loop on that thread. That means the main menu reaches these forms across threads when it walks the open forms and calls KendiniKapat. The summary on OnlineBaglantiKur states this worker-then-ShowDialog order.

I plan to follow the MF 840 / SC805 pattern. Each form is created, AnaMenu is set, and Show is called inside Invoke on the UI thread, and only the connection call stays on the background thread. That keeps the UI responsive and needs no second message loop.

With that move, the OnlineBaglantiKur summary has to say that the form is opened on the UI thread first and the connecting runs on the worker. The caller comments change to match.

In the close-all loop, KendiniKapat now runs on the owning thread, so the form probably leaves the collection right away. I step i back after each ZK and RL close so the next form is not skipped.

Tests should cover:
- several ZK and RL terminals open at once;
- closing all of them leaves no "Online" form behind;
- each form reports BaglantiDurumu back to the main menu.